In the tab-drawing code, the two out variables from MeasureString are named nTop and nRight, although they hold the number of characters that fit and the number of lines filled. The names mislead readers. The truncation behaviour should stay exactly as it is, with names that say what the values mean.

Right now the tab text rectangle is shifted 16 pixels right to clear the icon. MeasureString then reports into nTop and nRight how many characters fit and how many lines fill that rectangle, and sTabName is cut down to the fitted count before DrawString. The names suggest coordinates, which is wrong. A comment has to explain that nTop is really a character count. That means the code depends on the comment to be read correctly. I will rename them to charactersFitted and linesFilled to match what MeasureString reports.

Once the names carry the meaning, the comment can drop its explanation of nTop and keep only the truncation example. This is purely a rename. The comparison against sTabName.Length and the Remove call must behave identically, including when everything fits and no cut happens. The same kind of misleading-name cleanup is going on in other files alongside this one. Nothing new needs a test, but the tab drawing should still truncate long names the same way as before.